The Suprimentos and Financeiro client code still lives under the old EvnoLia.DordaRix root namespace, but the product is now AdaptiveERP. The namespace declarations and imports in these forms and utility classes should use EvnoLia.AdaptiveERP so that the code matches the product name and still compiles against the renamed assemblies.

FormPlanejamentoEstoque is declared in EvnoLia.DordaRix.Suprimentos. It imports EvnoLia.DordaRix.Suprimentos.Util and .Server, and it aliases FinanceiroUtil to EvnoLia.DordaRix.Financeiro.Util. The Util and Server types it depends on are being moved to EvnoLia.AdaptiveERP.*. If I rename the form's namespace without fixing these imports, compilation fails, and the other way round fails too. So the namespace and its imports change in one step. The PelvaLio imports keep their names. I do a plain textual rename and add no compatibility shims or type-forwarding, because all the consumers are in this codebase.

The designer partial of this form, and any resx files or resource names tied to the old namespace, probably need the same rename, and that still needs a look. One related file imports EvnoLia.PelvaLio.DordaRix.SisEmpresa.Server. That name sits under PelvaLio, so I leave it alone. The test is a clean build of the whole solution, plus opening the form at runtime to confirm that its resources still resolve.